The event handlers in the timing start-list window name their parameters `a` and `b` where WPF convention uses `sender` and `e`. One handler even mixes the two styles, with `a` next to `e`. The helper overloads that take a received round start list or competition also call their argument `a`. Code like `b.Cancel = true` or `(a as StartlistReport)` makes a reader work out what each one-letter name stands for. The window should read like ordinary WPF code-behind, with descriptive parameter names, and its behaviour must not change. The result-list window has the same naming and should be brought in line too.

In this window every handler except the two context-menu handlers is declared as `(object a, SomethingEventArgs b)`. That covers the load, initialize and closing handlers, the button clicks, the menu-item clicks, the double-click on the list box, the report refresh and the exchange's `OnObjectReceived`. `ContextMenuButton_Click` and `ContextMenuButton2_Click` are already half-converted and take `(object a, RoutedEventArgs e)`. The bodies use these names directly. `OnStartlistReportRefresh` sets `b.Cancel = true` and casts `a` to `StartlistReport`, the double-click handler casts `a` to `ListBox`, the context-menu handlers cast `a` to `Button`, and `OnObjectReceived` reads `b.Object` three times. The two `OnRoundStartlistReceived` overloads take an `Exchange.RoundStartlist a` and an `Exchange.Competition a` and read `RideId`, `Startlist` and `Entries` from them.

I treat this purely as a readability problem. Nothing is functionally wrong. The one-letter names hide which object is the sender and which is the event data, and the half-converted handlers show the inconsistency most plainly. The comments nearby already talk about "the currently selected round" and "a whole competition", so the parameter names should say the same thing.

I use `sender`/`e` for every handler because that is what WPF and Visual Studio generate. It is also what `ContextMenuButton_Click` already half uses, so it is the obvious target. I considered giving the handlers more specific names such as `button` or `listBox`, but the cast still has to happen, and the conventional pair keeps every signature looking the same. For the two non-handler overloads, `sender`/`e` would be wrong. Those are plain methods, so I name the argument after its type: `roundStartlist` and `competition`.

One edge case needs care. In `OnObjectReceived` there is already a local named `roundStartlist`, assigned from `b.Object as Exchange.RoundStartlist`. That local lives in a different method from the overload's new parameter of the same name, so there is no clash. Inside the overloads nothing else is called `roundStartlist` or `competition`. The names `sender` and `e` do not collide with any locals in these handlers either. `ContextMenuButton_Click` already has `e`, so I only rename `a` there. The XAML binds handlers by method name, not by parameter name, so the markup needs no change. The German message strings and the string formats stay exactly as they are. Only the argument expressions inside them are renamed.

The companion result-list window uses the same `a`/`b` style in `WindowLoaded`, `WindowClosing`, `RefreshButtonClick`, `SendButtonClick`, `SendToRideExchangeClick` and `EditCompetitorClick`. It gets the same `sender`/`e` treatment, including the `(a as ...Button).ContextMenu` cast in `SendButtonClick`. Other handlers in that file may still need a look if they use the same style.

This change has no behaviour to test in the usual sense. What matters is that the project still compiles and that every reference in the renamed bodies points at the renamed parameter. A stray `a` or `b` left behind would fail to compile, so the compiler catches most mistakes. A quick manual pass over the window is still worth doing: double-click a competitor to select it, open both context-menu buttons, refresh the report with no round selected so that it cancels, and receive a start list for a mismatched ride to see the rejection message. That confirms the handlers still behave as before.